When the WebHelp page is opened a second time, the start-page list shows every page entry again, so each page appears twice or more. The list should hold each page from the index file exactly once, however often the page is opened.

CopySideToCombo reads the index file and appends one "N.html|text" entry to Cb_CrWeb_Start_Page for each numbered line. Its own summary says existing items are not cleared, so a second call adds the same entries again. That is exactly what happens when the user aborts the WebHelp page and opens it again: the entries pile up. The fix is to empty Cb_CrWeb_Start_Page.Items at the start of the function, right after the return value is set to False and before reading. I prefer this to guarding the call site, because every caller then gets a fresh list. The skin list has the same duplication problem in CreateHelp_AddCombo and gets the same treatment.

On error the function still returns False and keeps whatever entries it added. Since the list is now cleared first, those are only this run's partial entries and no stale ones from an earlier call. The summary needs rewording to match.

A test should open WebHelp, abort, and open it again. It should then check that the start-page items are all distinct and the skin count stays at thirteen.